The status-effect tuning values are written as bare literals inside the Harmony patches: 0.8 for stagger, 0.85 for eitr and 0.25 for the latte. Their meaning lives only in comments. The tooltips state the same figures separately, and the effect IDs and ZDO marker strings are duplicated across files. Each effect should own its numbers and identifiers in one place, so that the patches, tooltips and registrations cannot drift apart when someone retunes a value.

In this file the Steadfast stagger patch multiplies the incoming stagger `use` by 0.8. Both Clear Mind patches scale the eitr amount by 0.85: the HaveEitr check and the spend path. The Pumpkin Latte patch subtracts `dt * 0.25` from the Rested duration. The gating stays as it is: non-positive values are skipped, infinite ones are skipped in all but the latte patch, and `Active(...)` must hold. I only replace the literals with values owned by the effect classes: `SE_CrookneckSteadfast.StaggerMultiplier`, `SE_HoneynutClearMind.EitrMultiplier` and `SE_PumpkinLatte.TimerSaving`. Putting them on the effect types keeps each number beside the code that defines the effect. A separate config bag would be harder to find. The two eitr patches share one constant, so the checked amount and the spent amount can never disagree, which the comment already insists on.

Alongside this, the registration code should use the `EffectId` constants on each effect class instead of repeated name strings. The ZDO marker strings should become Plugin-level constants. Kabocha's bow rate and the blackberry frost damage move the same way. Behaviour must not change, so the constants must equal the old literals exactly: 0.8, 0.85, 0.25, and the old effect names. Tooltip strings like "-20%" are still hand-written, so I should check they match. A test should pin the numbers: 10 stagger becomes 8, 20 eitr costs 17, and a dt of 0.02 removes an extra 0.005.